Cats and buildings are still treated as second-class units in a few places that were written with guards in mind. The cat's skin page does not list the cat. A level-2 cat may not start a PvE level with its proper life. An element sitting at its level limit is told it needs a totem level the player already has, instead of the next one. The box at level 2, as a real upgrade leaves it, should hold enough gold for another unit's upgrade to start, and should ask for the totem to reach level 2 first. These should work and be covered by tests.

Three lookups need fixing, and two of them assume that only guards matter. TSkinManager.getAllGuradDefaultSkin keeps only buyType 1 skins whose actionType is strictly between 200 and 300. TElementManager.GetGuardByActionType also requires elementType to be UnitType.Guard. CityInterface.GetNeedTotem picks the first TotemLimitAndLevel row whose consume is at least the element's level. The first two filters shut the cat and the buildings out of the skin page, and probably out of whatever reads a unit's stats by actionType when a battle starts. That would explain a cat going into PvE without its life. I'll drop the guard-only conditions in both places and add comments saying cats and buildings are included. The method names stay as they are, because their callers still need checking and renaming them would widen the change.

GetNeedTotem is an off-by-one in meaning. Its comment says it gives the totem level that belongs to an element's level. But callers use it as the totem level needed before an element at that level can upgrade again. If a row's consume equals the current level, that row describes the limit the element has already reached. Matching it gives back a totem level the player already holds, so the block message asks for nothing new. Changing the comparison to strictly greater than the level picks the next row, the one whose limit lies above the current level. I'm not adding a second helper, because the existing one has only one sensible meaning once the comment is fixed. Levels past the last row still return 0, as before.

For the tests, the existing GoHomeWithTotem helper hooks handler 13018. On the first load it builds a fresh Role and sets the totem (code 303) to level 2. I need the same trick for the box (code 302), so I'll turn it into GoHomeWith(code, level). The guard test then calls it with 303 and 2, which keeps its old behaviour. Loading the level through the login record matches how a real upgrade leaves the box, as the next login sees it. It also avoids running a whole upgrade just to set up the state.

The cat test already long-presses the cat and opens its handbook. Next it should open the skin choice and check that the first table entry reads 猫 with 1/1. Clicking that entry should show 猫 with 已获得. Then the page closes before the upgrade flow goes on. After the upgrade to level 2 finishes, the same test can press Attack and enter the search view. It picks a level, changes to it, begins the battle and taps the key hole. At that point DataManager.instant.maxLife should be 200, the HP label should read 200, and NewCatDieView must not be open. The cat-die check guards against a start where life is zero.

A second test covers the box. At level 2 its upgrade panel should show 2000 going to 3000. The limit label should read 请先升级图腾至2级, which is exactly what the stricter comparison in GetNeedTotem produces. Then the gold creator's upgrade should start with the gold the box holds, leaving the role with 200 gold. This pins down that the stored gold counts toward another unit's upgrade, and that the box waits for the totem.

Still to check: every caller of GetNeedTotem, so that none of them relied on the old matching, and every caller of GetGuardByActionType and getAllGuradDefaultSkin, so that none of them now picks up a cat or building where it expects a guard. For example, a guard list could now show the cat's default skin.